Saving a user's custom per-site permissions builds each insert command by hand, with the user and site ids joined into the SQL text and only the permission guid bound as a parameter. The same hand-rolled command pattern is repeated across the library. All values should be bound consistently through one shared helper, so that each insert is easier to read and maintain.

For each site membership whose RoleID is 0, the save loop currently opens an IDbCommand on dbc, attaches dbt, and concatenates _user_id and usm.SiteID into the insert text. Only perm is bound as a ? parameter. The content-update code has its own private ExecItemSql helper doing much the same thing. The database utilities are gaining a shared ExecuteWithValues(dbc, dbt, Scalar, SQL, values), which binds every value as a ? parameter and maps null to DBNull. I'll call that here with Scalar false and pass user id, site id and perm as three parameters.

The DELETE just before the loop still concatenates the ids through Utils.ExecuteNonQuery. I'll leave it as it is for now, though it probably deserves the same treatment later. Binding integers instead of concatenating them should not change the result, but the provider's positional ? handling needs a look for integer parameters. A test should save a user with custom permissions on a site, reload them, and confirm the stored rows match, all inside the committed transaction.